The test that checks health services also exercises notification settings, so one test covers two unrelated features. A failure in the notification part masks whether health services still load from the account. This test should check only that health services come from the account.

The test NotificationSettingsAndHealthServicesComeFromTheAccount signs in and seeds a health service record into TestServer.Store. It then builds a NotifySettingViewModel, turns off AppCore.CFG_NOTIFY_STEP, reads the Notification back and asserts that step is false and warning is true. Only after that does it check that HealthServiceViewModel.getHealthService returns the seeded "HS-1" serial. Because the notification round trip runs first, any failure there stops the health-service assertion from running at all.

I'll remove the notification steps and rename the test HealthServicesComeFromTheAccount, keeping the seeding and the single-serial assertion as they are. This matches the wider trim of combined scenarios across the suite. Dropping notification settings here may leave them with no test. I still need to check whether another test covers setNotification and getNotification before calling that acceptable. What remains pins down one thing: a service stored for the user's Hid is the only one returned, and its serial is "HS-1".